Managed code cannot subscribe to the SimpleSignalValueCreated event of SimpleSignalValueProvider with ordinary C# event syntax. The event should be reachable through the coclass and its interface, so clients can receive each new _SimpleSignalValue, and disposing the provider should drop its connections exactly once.

Today the namespace has the delegate ISimpleSignalValueProviderEvents_SimpleSignalValueCreatedEventHandler and an event provider with add_SimpleSignalValueCreated and remove_SimpleSignalValueCreated. Nothing ties the source interface to that provider, though, so neither the interface nor the class exposes an event. The provider's Dispose also calls this.Finalize(), which C# does not allow. I will add a managed event interface marked with ComEventInterfaceAttribute, naming ISimpleSignalValueProviderEvents and the provider, so the runtime can route add and remove to it. I prefer this to making the add and remove methods public, because callers should only ever write +=.

Several other pieces follow from this. The class needs an InternalCall extern event. The provider implements the event explicitly on top of its two methods. The coclass interface needs to inherit the new event interface. Dispose and a real finalizer share a Cleanup method. Cleanup takes the same lock as add and remove, unadvises every sink, releases the connection point when one exists, and swallows exceptions because it runs from the finalizer. The interface layout test should still pass: SimpleSignalValueProvider declares no members of its own, so the test skips it.